The manifest installer's Install and Uninstall cannot run under Mono. Mono has no PresentationFramework, so the methods that call the WPF MessageBox cannot be compiled there. The manifest write and delete logic should be testable under Mono, while failures still go to a message box on Windows.

Install and Uninstall each catch any exception and call MessageBox.Show directly with "Fail to register…" or "Fail to unregister…" plus ex.Message. The exception is never rethrown, so setup carries on. Because MessageBox is a WPF type, the JIT under Mono has to resolve PresentationFramework when it compiles either method. That fails before any manifest code runs, even when nothing goes wrong. I considered conditional compilation or a swappable delegate, but both change behaviour or complicate the build. Moving the call into a small private static helper keeps WPF out of Install and Uninstall. The WPF type is then only touched when a failure actually reaches the catch.

The behaviour stays the same: the same text goes to the same MessageBox, and the exception is still swallowed. Tests should pin down that Install writes PackageContents.xml into targetDir with the expected attributes and components, and that Uninstall deletes it. A missing target folder should stay uncreated. Under Mono the error is only caught where the box opens, since the helper itself cannot load there.